The directory dialog in ncUpdate is hard to read and easy to misuse. Its constructor takes the company name through a parameter called lPwd, so anyone calling it would think a password belongs there. The code that lists the FTP folder uses meaningless names like nxaa, eet and eetm. The file viewer also holds the file text in a temporary it names jsonStr. I want names that say what each value is, with no change in behaviour, so the form can be maintained and called correctly.

The frmDirectory constructor takes ltempFolder, lPwd, lTargetFolder, lApp and lUser, then assigns lPwd straight to sCompany. That value builds the FTP folder text as the lower-cased company plus a slash. The name lPwd is simply wrong, and a caller reading the signature could pass a password. I'll rename it lCompany and keep its position, so every positional call site still compiles and behaves the same. I should still check the call sites to confirm the second argument really is the company and not something else that got wired in by mistake.

In the listing routine the server response is split on "\r\n" into nxaa. Lines longer than 5 characters that don't contain "txt" are counted in eetm and collected in eet, which is then sorted, reversed and copied into lFiles. From that filter, the kept entries are probably the database files, so I'll call them listingLines, dbFiles and dbFileCount. The logic stays exactly the same. The count still only mirrors dbFiles.Count, and I'm keeping it because dropping it is a logic change, not a rename. The "txt" substring test and the length check are left alone too, even if they look loose.

In the file viewer, jsonStr only holds sr.ReadToEnd() before it goes into tb.Text, and nothing suggests the content is JSON, so I'll assign it directly. There are no edge cases beyond making sure no other code in the file still uses the old names. A test, if one is written, should check two things. The FTP folder text should equal the lower-cased company plus "/". For a sample listing, lFiles should get the non-txt lines longer than 5 characters in reverse sorted order, with the first one selected.